The maps test's per-region results break when the On regions don't come first in the region configuration, for example when region 0 is Off or Ignore and region 1 is On. Results are stored at the wrong index and the wrong antennas are used. Every On region should be evaluated with its own antenna ranges, whatever its position.

The code builds ActiveRegionsList from the indices where RegionActiveMode is 1. It then sizes regionsResults by that count, but the loop over all regions indexes regionsResults by each region's full index. A late On region can therefore land outside the array or in another region's slot. The later loop runs i from 0 to ActiveRegionsList.Count and reads AntennasRegions[i]. That takes the i-th configured region, which is only the i-th active one when all the active regions come first.

I'll size regionsResults to RegionActiveMode.Length so a region index can be used directly. That also matches the summary code in the other file, which expects a result count equal to RegionActiveMode's length. I'll make the second loop go through ActiveRegionsList itself, so i is the real region index. I won't keep a compacted array with a separate mapping, because that would leave the two loops disagreeing about indexing. Slots for Off or Ignore regions just stay at zero. A test should use a layout where an Off or Ignore region comes before an On one. It should check that the On region's result and antenna range are its own, and that nothing goes out of bounds.